Timers can't be paused, can't be reused cleanly, and can't be set up in one step. Pausing a started timer only checks for a warning case, and the timer keeps counting. UI code wants to take a timer from a shared pool with `Take()`, start it with `Start(duration, onComplete, onEnded)`, and give it back with `Release()`. Ad code wants to build an `UnscaledTimer` from a duration and a callback. Callers also need to ask whether a timer has finished. Callbacks from an earlier use of a reused timer must not fire again.

Right now `TimerBase.CustomUpdate` adds `deltaTime` to `currentValue` and ticks with no condition. `SwitchRunningState` only warns when the timer was never started, and otherwise changes nothing, so pause and resume have no effect. The duration lives only in `endValue`, and there is no way to set it from a constructor or from `Start`. When the count finishes, the timer stops and raises `OnComplete` only if it is still running. After that, nothing records that it finished.

I'll add an `isPaused` flag that `SwitchRunningState` sets after its existing warning check. `CustomUpdate` will return early when the timer is not running or is paused, which also covers a tick that arrives after a stop. `Reset` clears the pause, and starting clears `isEnded`, which completion sets. I won't add more subscribers to the public `OnComplete` event for the new `Start(duration, onComplete, onEnded)`. A pooled timer would pile up handlers from every earlier owner that way. Instead I'll combine the two callbacks into one private one-shot delegate. At completion I copy it, clear it, and then invoke it, so a callback can safely restart or release the same timer. `Release` stops the timer, drops the pending callback, and returns the timer to the pool it came from, then forgets that pool, so a second `Release` does nothing. The pool skips a timer it already holds, and it only keeps the scaled `Timer` type. The protected `(duration, onComplete)` constructor lets `UnscaledTimer` offer that signature to the ad code. The ad code then starts its timers itself instead of adding them to an update controller.

Tests should check several things. A paused timer's progress stays frozen. Both callbacks run exactly once, in order. `IsEnded` flips on completion and resets on start. A released timer's callback never fires. `Take` hands back a released timer.